The news list view is hard to read and maintain. The flag that stops overlapping "load more" requests when the user scrolls near the bottom is called `nnn`. The loop that caps how many new items get appended uses a counter called `num`. There is also a stray doubled semicolon and a local list that is built but never used. I want this code readable so the pagination logic can be reasoned about safely. The cleanup should be behavior-neutral: same items appended, same loading guard, same alerts.

The view fetches news in `ReNewNewsAsync`. For each item whose Id is not already in `TopTJNewss`, it masks the phone-like `S9` and truncates `S1` past 32 characters. It defaults `S4` to "user1.png" when it is empty and appends the item, stopping after `SubNums` additions. The scroll handler checks whether the user is within 200 units of the bottom of `sv1`. If the boolean `nnn` is true, it sets the flag false and starts another load. The load path sets it back to true at the end, after the try/catch. So `nnn` is really a "can load more" gate, and `num` counts items added in this pass. Neither name says that.

I'll rename `nnn` to `canLoadMore` and `num` to `added`. I'll drop the `idList` local computed after the loop, since nothing reads it. I'll also remove the extra semicolon on the `S1` truncation line. The sibling detail view gets the same treatment: clearer names for the icon path, and the `InnerJson` result moved inline. I'm deliberately not touching control flow here. The un-awaited `Task.Delay` in the scroll handler and the fire-and-forget call to `ReNewNewsAsync` look questionable. Changing them would alter timing, though, and this pass is meant to be purely mechanical.

The edge cases to keep intact are the flag reset happening even when loading fails and the alert is shown, and the `added < SubNums` cap resetting per call. A test should confirm the following. A scroll near the bottom while a load is in flight does not start a second load. After a load (successful or not), the next scroll triggers one. A page of duplicates adds nothing, and a large page adds at most `SubNums` items. Titles longer than 32 characters are still truncated with "...".